Saving in the calculation-settings detail view for a line (Kihon_ViewModel_KeisanSettei_Meisai) has no way to write the edited rows back. The line's settings string never gets updated, so the caller opening it through Show_MeisaiProperty gets nothing back and the edits are lost.

Right now the line view model holds the header it read from the line's U040 row, in _Row_KeisanSettei_Header, and the edited detail rows in _KeisanSettei_MeisaiCollection. It never overrides the base save hook, so a save produces nothing for Kihon_View_KeisanSettei to hand on as its Tag. My plan is to override Save_KeisanSettei_ViewModel設計書. It will put the collection into the header's Row_KeisanSettei_Meisai1 as a list, then let KeisanSettei_LoadAndSave.Keisansetei_Hozon_Main serialise the header into a new public 明細計算設定 string property. That property is what the caller reads back.

I reuse the existing serialiser rather than building the text by hand, so the format stays the same as what the loader reads. If Keisansetei_Hozon_Main fails I return its False, and the caller should then keep the old value. A test should check that editing a row, saving and reloading from 明細計算設定 gives back the same rows, and that the result is False when writing fails.